When a student is enrolled in subjects, the payments grid (sfGridPagos) should list the instalments of the student's fee plan, each carrying an equal share of the selected subjects' cost, followed by the total. The enrolment tests never check this, so a wrong schedule could go unnoticed.

Today the enrolment tests build their session data from AppSession.SampleData() plus a "cartelera" of groups. Nothing in that data describes a fee plan, so the payments grid on the enrolment screen is probably empty or unchecked in these tests. The existing assertions cover only sfGrid, meaning the picked subjects and their dates, and then the test taps Guardar. I want the same scenario to pin down the instalment schedule as well. To do that, I seed "vt_planesCuotas" with three instalments for tccp_codigo, sca_codigo and mdl_codigo all set to "01", matching the student's plan.

I deliberately give each plan row a monto of 700, which differs from the expected 350. That way the assertion shows the amounts are the subjects' cost spread over the plan's instalment count, not the plan's stored monto copied across. After the three subjects are picked, I expect "350", "350", "350" and then "1,050" in the last column of sfGridPagos. I skip the first row, which is probably a header, and I check only the last column so that other columns and their formatting do not matter. The total uses a thousands separator, so formatting is pinned too. Before relying on that, I still need to confirm the grid's row layout and how the screen filters plans by those three codes.